The export view model checks for Word output against the all-caps `ExportDataType.WORD` member. That enum member is being renamed to PascalCase `Word` to match .NET naming. The export code has to keep compiling, and Word exports must still be saved once more through Word.

In two places this export view model compares `_exportDataType` with `ExportDataType.WORD`. When it matches, it calls `SaveDocWithWordApplication()`. The comment explains why: for Word output the file is saved once more through Word after the stream is closed, and the export status is returned whatever that step does. The enum member is being renamed to `Word` as part of a wider naming cleanup. After that, both comparisons fail to compile until they use the new name.

I will only swap the identifier in both checks and leave the flow as it is. Merging the duplicated blocks would be tidier, but it is out of scope for a rename. Other enum members probably get renamed too, so the enum definition, `ExportDataFactory.Create`, and any other `switch` or comparison on `ExportDataType` still need a look. So do any serialized or persisted enum names, since a rename can break loading saved values. A test should check that a Word export still triggers the extra save through Word and that the other formats do not.